The method in PSTWriter that writes embedded attachments into a PST uses misleading local names. The variable holding the parent item's folder is named as if it held attachments, and the variable holding that folder's item collection is named as if it were the folder itself. This makes the flow of creating embedded items hard to follow and invites mistakes when people change the cleanup or the item-creation branches. I want these locals to be named for what they actually hold, with the behaviour left exactly as it is: same folder, same item types, same COM release order.

Right now the method takes `p_ParentObject` and switches on the lowercased type name of the source item. In each branch it casts the parent to the matching RDO type (mail, contact, appointment, note, task, journal, distribution list) and stores that item's `Parent`, cast to `Redemption.RDOFolder`, in a local called `rdoAttachments`. Later it reads `rdoAttachments.Items` into a local called `rdoCurrentFolder`, of type `Redemption.RDOItems`. Each branch of the embedded-type switch then calls `rdoCurrentFolder.Add(...)` with the right `rdoItemType`. There is also a separate local, `attachments`, of type `Redemption.RDOAttachments`, which really is an attachments collection.

The problem is only in the names. `rdoAttachments` is a folder, the one that contains the parent item. It sits right next to `attachments`, which truly is attachments, and a reader can easily confuse the two. `rdoCurrentFolder` is not a folder. It is the Items collection of the parent's folder. Anyone reading the cleanup block sees `Marshal.ReleaseComObject(rdoCurrentFolder)` followed by `rdoAttachments = null` with no release, and could wrongly decide that the folder is released while the attachments object leaks, or the other way round. Names that match the types fix this.

I'll rename `rdoAttachments` to `rdoParentFolder`, since it is the parent item's folder. I'll rename `rdoCurrentFolder` to `rdoFolderItems`, since it is that folder's `Items`. I considered a broader cleanup instead: folding the seven near-identical cast-and-get-Parent branches into one lookup, or adding a release for the folder object. Either would change behaviour or COM lifetimes, and that is out of scope for a naming fix. The cleanup keeps exactly what it does now. It releases the items collection and the `attachments` object if they are non-null, and it only nulls the folder reference without releasing it. Whether the folder should also be released is worth a separate look, but not here.

The edge cases are the same as before. If the parent type name matches none of the cases, `rdoParentFolder` stays null and `.Items` throws. The rename keeps that as is. Each of the seven embedded-type branches has to use the new items name in its `Add` call, and the finally/cleanup section has to use both new names. I need to catch every occurrence in the method so nothing still refers to the old identifiers. The compiler will flag any I miss, because the old declarations go away. No other files are changing alongside this one. Since these are method locals, probably no other code depends on the names, but I'll check that nothing like reflection-based logging or commented guidance refers to them.

I won't touch the `rdoParentJournaly` spelling, the "Embedded Attchments" region label, or the type-name string comparisons. Changing those is unrelated, and the string comparisons carry behaviour.

For testing, the goal is to show the behaviour did not change. Writing a message with an embedded item of each supported type (mail, contact, appointment, note, task, journal, distribution list) should still create the new item in the same folder as the parent, of the matching RDO item type, with the same converted contents. A run that processes many attachments in a loop should still show no growth in leaked COM references beyond what existed before.